The video list's status indicator and file columns are off in two ways. A video that is missing something serious, such as its title, running time or plot summary, can still show only the milder warning if a later check finds a smaller gap, like a missing genre or actor. Also, the File Location and File Name columns show each other's values. The indicator should reflect the worst problem found, and each column should show what its name says.

In the converter, the data-quality level starts low and each check overwrites it. The critical checks set dlevel to 2, and the minor ones (aspect ratio None, an invalid ReleaseDate, an empty Genres list, no Actor among the Participants) set it to 1 outright. The checks run in order, so a missing title sort followed by a missing genre ends at 1 and hides the real problem. Only the later critical checks, such as PlotSummary, happen to restore 2. I could reorder the checks or return early on the first level 2, but both break easily when someone adds a check. Making each minor check take Math.Max(dlevel, 1) keeps the level from dropping, whatever the order. The assignments of 2 can stay plain, since 2 seems to be the highest level. That is worth checking in the level mapping.

Separately, FieldName.FileLocation currently reads File.Name and FieldName.FileName reads File.DirectoryName, so I swap them. The null guards on SourceInfo and File stay. A test should cover a video with an empty TitleSort and no genres and expect level 2. It should also check that FileLocation gives the directory and FileName the bare file name for a known path.